The import session step only shows the package, UIP and license counts when progress comes in under the storage entry types. Reports that use the package-level names, DevicePkgs, Package and LicenseInfo, are probably ignored, so the counts never appear. Each category should show its count whichever of its two names the report uses.

Right now OnProgressChanged switches on CatalogStorage, UipStorage and LicenseDeviceTypeStorage. It sets BralaTiasCount, UipsCount or LicensesCount from the item's Count and marks that count active. It ignores every other entry type. In BackupEntryType, DevicePkgs, Package and LicenseInfo are aliases of BralaTias, Uips and Licenses. Those are probably not the same values as the storage members, so any producer that reports under the package-level names falls into the ignored branch. I will point the three aliases at CatalogStorage, UipStorage and LicenseDeviceTypeStorage. I will also move LicenseDeviceTypeStorage = 8 above LicenseInfo so the alias reads after its target. After that, both names of each category carry one value.

C# rejects a switch that has two case labels with the same constant, so each category can keep only one label. I will use DevicePkgs, Package and LicenseInfo as the labels, since they name what is being counted. The doc comment that ties the counts to the catalog database after a save or restore no longer fits and should go. Other uses of DevicePkgs, Package and LicenseInfo, and any serialized enum values, still need a check, because those aliases change their numeric value. A test should send an item under each alias and under each storage name and confirm that the matching count and active flag are set. It should also confirm that an unrelated entry type, such as CatalogPath, changes nothing.